The data-access code in BusinessPA.DAL does not build against the current layout of the solution. The reader loops that fill evaluation records and evaluation-group records create their data objects through fully qualified names in BusinessPA.BusObjects. Those types are no longer found there. Several files across the project also import namespaces and enum types that no longer exist. The DAL needs to compile again and keep filling evaluation and evaluation-group data the same way it does today, so that the rest of the application can be built and run.

In this DAL file, the loop over the reader creates each EVALData with a fully qualified reference to BusinessPA.BusObjects.EVALData. The two methods that build evaluation groups do the same with BusinessPA.BusObjects.EvalGroupData. Each of those two methods does this in two places: once before the loop for the first group, and again inside the loop after the finished group is added to DataReturn. The rest of the file already uses these types unqualified (for example "EVALData pEvalData"), and it sits in namespace BusinessPA.DAL. So the types it means are the DAL data classes, and the explicit BusObjects prefix points at something that probably no longer resolves.

The fix I want is to change the qualifier on those five constructions to BusinessPA.DAL. I could drop the qualifier entirely, but another file in the DAL imports BusinessPA.BusObjects. Being explicit removes any risk of an ambiguous or wrong binding if a type with the same name ever shows up in BusObjects. The property assignments that follow (Id, Title, Description, DeniedAVFs) stay as they are. I still need to check that the DAL EvalGroupData and EVALData expose every member those assignments use.

The same cleanup runs through other files. Stale usings for namespaces that are gone get removed. The old Eparticipationtype and E_Role constants give way to AVFFRNTUseData.EvaluatorTypes and EvalGroupData.Roles, cast to int. SCHA's factory methods are also made public, probably so callers outside the assembly can reach them. A test should read a reader with several groups and check two things. First, every returned group is a distinct DAL EvalGroupData carrying its own Id, Title and DeniedAVFs. Second, the first group and the last group are both present.